Several namespace blocks in this file import namespaces they never use. The InternetProtocol block pulls in RenriVel.BackupRestore, RenriVel.Boxes, RenriVel.Checkups and RenriVel.Drawing. The certificate storage block and the text conversion block pull in RenriVel.Utilities.Core, and the text conversion block also pulls in RenriVel.Storage.Schema. These imports add noise, can produce unused-import warnings, and make the file look tied to areas it does not touch. I want each block to import only what its declarations need, and the file should build and behave exactly as it does today.

Each namespace block in this file opens with a long single-line run of using directives. The InternetProtocol block starts with the IMailInfo interface, whose View property is typed with the fully qualified RenriVel.Mail.MailView. Its using list includes RenriVel.BackupRestore, RenriVel.Boxes, RenriVel.Checkups and RenriVel.Drawing, and as far as I can tell nothing in the block depends on them. The RenriVel.Security.CertificateStorage block, which declares ICertificateStorageClient, imports RenriVel.Utilities.Core. The RenriVel.Storage.Query.TextConversion block imports RenriVel.Storage.Schema and RenriVel.Utilities.Core, but its body has no declarations at all. These imports are probably left over from earlier work. Each one is a dependency the file does not need, and it makes the file harder to read.

I am dropping only those specific directives and leaving the rest of each using list in its current order. I could sort and prune every list in the file, but that would make this edit larger and hide what actually changed. The aim is a narrow cleanup, so everything else in the directive lines stays as it is.

The main risk is name resolution. If any type in a block resolves through one of these namespaces by its simple name, removing the directive breaks the build. A subtler case is a type that currently resolves through one of them and would then resolve to a same-named type in another imported namespace. RenriVel.Drawing and System.Drawing are both imported in the InternetProtocol block, so I need to check any simple type names there that could exist in both. If one does, removing RenriVel.Drawing could silently change which type is used, or it could remove an ambiguity that had been forcing full qualification. Extension methods matter too: if a Utilities.Core extension is called anywhere in these blocks, losing that import could surface as a compile error or could silently bind the call to a different applicable method. A full compile, plus a search for members of those namespaces used inside these blocks, answers both questions. No other file should need to change, because using directives apply only to their own namespace block.

There is no behaviour to test beyond the build. What I want to confirm is that the project compiles with no new errors or warnings, and that every type used in these blocks resolves to the same type as before. Existing tests covering certificate storage and mail info consumers should pass unchanged.